In the print code, the call that starts fetching the print stream stores its return value in a local called `reval`. Nothing ever reads it, and the comment right above already says the result isn't needed. The unused variable is noise that misleads readers and can trigger compiler warnings. The call should stand on its own as a fire-and-forget invocation.

Right now the code casts `base.Source` to `IQuaneVelProjectNode` and calls `BeginGetPrintStream` with a fresh GUID, `uityp`, `uitypinfo`, an `AsyncCallback` wrapping `GetPrintStream_Callback`, and the node itself as state. It assigns the returned value to `var reval`. The comment above says `GetPrintStream_Callback` handles completion, so `reval` is dead. It probably exists only because the Begin method returns an `IAsyncResult`. Keeping the variable suggests someone meant to wait on it or pass it to an End call, and that isn't the design.

I'll drop the assignment and keep the bare call with exactly the same arguments. The callback then stays the only completion path. Assigning to a discard would also work, but the existing comment already explains why the result is ignored, so a plain statement reads cleanest. Behaviour doesn't change, and nothing else depends on `reval`.